Inside the nested PedController class of AnimationScript, the lines that record the debug-trace phase on entry no longer build reliably. Each routine sets TraceLog.DebugTrace.CurrentPhase to Phase.Idle, but within this class the bare name Phase probably resolves to some nearer member or type rather than the shared enum that CurrentPhase is typed with. The affected routines are the animation helpers and the attack updates, plus the targeting helpers elsewhere in the class. Every one of them should record the shared enum's Idle value, so the project compiles and the trace reports the correct phase.

Every routine in PedController starts with the same line: TraceLog.DebugTrace.CurrentPhase = Phase.Idle. That covers ResumeAnimation, StopAnimation, IsNearTarget, UpdateLungeAttack, UpdateRamAttack and UpdateSwipeAttack, and in the targeting part of the class IsOtherPursuerOn, IsAnyPedWithin, RefreshTarget, FindTargetFor and FindPursuerFor. CurrentPhase is declared on TraceLog.DebugTrace as a property of type Phase, with a default of Phase.Idle. That declaration sits at file level, where Phase can only mean the top-level type.

Inside a class nested in AnimationScript, name lookup runs outward through the enclosing types before it reaches the namespace. Something called Phase in that chain, probably a member or nested type, takes the name first. Phase.Idle then either fails to compile or binds to the wrong thing. I still need to confirm exactly what is shadowing it. Either way, the assignment has to name the top-level enum explicitly.

I could rename the shadowing member or add an import alias. Renaming touches code that has nothing to do with tracing. An alias adds a second name for the same type. Writing Global.Phase.Idle at each call site is local, explicit and matches what the property's type already means. The catch is that in VB, Global starts from the outermost namespace. This only works if Phase sits at the very root, which means the project's root namespace is empty. TraceLog is declared without a namespace block, so I am assuming the same holds for Phase, but I should check the project settings and the enum's declaration before relying on it. The same edit is needed in the other partial file holding the targeting helpers, because it has the identical assignment. I also need to search the rest of AnimationScript for any remaining bare Phase.Idle inside nested scopes.

This is a name-resolution fix, not a behavioural one. The routines keep their logic: IsNearTarget still uses its 1.5 default, and the attack updates still branch on ActiveLayerCount below 103. The main check is that the project builds. A useful test is to call one of these routines, for example IsNearTarget, and assert that TraceLog.DebugTrace.CurrentPhase equals the enum's Idle value afterward.